When the intraday request factory is built in raw mode, its constraint updates still apply the ordinary "Intraday" constraints rather than the ones for raw intraday requests. Raw requests should pick up their own "IntradayRaw" constraint set so their limits are enforced correctly.

IntradayRequestFactory has a parameterless constructor and one taking isRaw. The isRaw flag is only consulted inside that constructor and then discarded. NotifyConstraintUpdate always calls SetConstraints("Intraday"), so a raw-mode factory gets its constraints refreshed under the plain intraday key. Whatever the constructor sets up differently for raw mode, the constraint lookup ignores it.

I'll keep the flag in a readonly field set in the isRaw constructor and choose between "IntradayRaw" and "Intraday" when constraints are updated. The parameterless constructor leaves the field false, so it keeps using "Intraday". I'm not splitting into a separate raw factory class, since the constructor already branches on the flag in place and a field is the smallest change. I still need to check that an "IntradayRaw" constraint entry exists wherever SetConstraints resolves names. A test should confirm that a factory built with isRaw true calls SetConstraints with "IntradayRaw", and that one built with false or with no argument calls it with "Intraday".